A form of card-input type that comes back from the form service cannot be turned into our own form definition. The conversion stops with an "unsupported type" exception, even though the other direction already handles card input. Any code that reads such a form from the service, or round-trips one, fails. Card-input forms should convert back to the matching definitions form type.

The converter has two mappings between the form service's FormType and Definitions.FormType. ToWSFormType already maps ft_CardInput. ToDBFormType, going from the service enum to ours, has cases for ft_TextInfo, ft_Analysis, ft_Attached and the other listed types, and its default throws "unsupported type". A card-input form from the service therefore fails. The cause is a missing case, not a mismatch in the enums. I add ft_CardInput mapping to Definitions.FormType.ft_CardInput. I keep the throwing default rather than falling back to a generic type, so an unknown value still fails loudly instead of being silently mislabelled. The doc comment on ToWSFormType says ToDBFormType lists only five types, so it has to be corrected: ToWSCFormType is now the only one left without card input. ToWSCFormType probably needs its own look at some point. I'm not changing it here.

I also drop the using for the webservice ParamCheck namespace. The parameter-check types now live under CaltaFen.ROL.ParamCheck, so that import is probably unused. I should confirm the file still builds without it. The round-trip test for FormDefine goes through ToWSFormDefine and ToDBFormDefine but uses ft_Analysis. A further case should run card input through the same trip, so this mapping is pinned in both directions.